The repair dock tests still expect the evolved spare weapon to recover its 10 missing energy points in one second. The recovery actually takes three seconds of the server's clock, so the recovery window's time text no longer matches. The server-side dock test also decides that an early finish request was refused by sleeping a fixed 0.3 seconds, which guesses at timing and can pass for the wrong reason. It then waits out the whole recovery as well. The dock tests should expect three seconds and check the early refusal deterministically. They should also set up the new warrior the same way the smith tests do.

The dock tests build their weapon in EvolvedSpare. It creates a record from roleObjects[0], takes the first bag item's key, enhances it to level 10 and evolves it. The UI test asserts that the first RecoverItem in the recovery window shows "00:00:01". The recovery for this weapon now takes three seconds, so that string and the class summary both need to say 00:00:03. The rest of that test, such as the confirm window's "100" energy text, does not depend on the duration.

The server test docks the spare and checks that the worn weapon is not accepted. It then sends MPtEnergyRecoverFinish immediately, sleeps with "wait 0.3", and asserts the dock still holds the spare. That sleep proves nothing: if the server had not answered yet, the assertion would pass even if the server wrongly returned the weapon. The smith tests already rely on a better pattern: a refused request gets no answer, and the answer to the next request arrives after it. So I send the finish, follow it with MPtItemEnhance on the worn weapon, and wait until that item's lv reaches 2. Once that answer is in, the finish has been handled, and the spare still being in energyRecoverData.items means it was truly kept. Enhancing the worn weapon should be allowed, since the smith tests enhance items. I still need to check that gold suffices after the spare's enhances and its evolve.

The second half of that test waits for the server time to reach endTime, sends finish again, and expects the spare back. With three seconds, that wait makes the test noticeably slower. The return after the time has passed is probably already covered by the UI flow through the confirm window, but I should confirm that before dropping it. With it gone, the test name should say the dock keeps the weapon until its time has passed, not that it returns it.

The new-warrior setup is repeated in every smith test and in EvolvedSpare. I will lift it into a public static helper on SmithTests that creates the record and returns the spare's key, then use it in all four smith tests and in the dock's EvolvedSpare. The tests should pin down the "00:00:03" display, the worn weapon being refused, and the early finish being refused.